The library tests refer to `Vector2.zero`. The `Vector2` type the tests build against may not provide that static member, which would stop the tests from compiling. The tests should express a zero vector in a way that depends only on the constructor and equality, so they still check sway and map radius behaviour.

In the sway test, `Vector2.zero` appears twice as an expected value. The first checks that `sway.Value` stays at zero while sway is disabled. The second checks that `clone.Value` stays at zero after the original has been driven twice. The map test assigns `Vector2.zero` to `InnerMapRect.pivot` and then expects `getMapRadius()` to return 0. All three only need a vector with both components at zero. Probably the `Vector2` the test project compiles against does not offer a `zero` member, or it should not be relied on. No other file changes alongside this one, so it is worth checking that `Vector2` works with its parameterless constructor.

I use `new Vector2()`. For a struct this yields (0, 0) with no further code. I could add a `zero` member to the `Vector2` type instead, but that grows its surface only to serve tests. `new Vector2(0, 0)` would also work, though it is longer. For this to pass, `Assert.Equal` still needs `Vector2` equality to compare by component. The assertions themselves stay the same: zero while disabled, zero on the untouched clone, and radius 0 at the zero pivot.